The puzzle game tests have their own private routine for cutting a run's output into the text that each `show` command printed. The shared test harness already provides this same splitting, so the logic exists in two places. If the output format changes, or the harness's splitting is fixed, these tests could quietly parse output differently from every other test suite. The puzzle tests should use the harness's splitting and drop their private copy. Every existing assertion should keep its current meaning and pass unchanged.

Today `PuzzleGameTests` has a private static helper, `Shows(string output)`. It splits the run output on the text "> show" followed by a newline, skips the first piece, and cuts each remaining piece at the next newline followed by "> ". The result is an array with one string per `show` command, in order. Every test in the class that inspects state uses it. Some take the array and index into it, like the level-unlocking test and `KeyboardLevelPlacesRemovesAndDragsTiles`. Others take element zero straight away, like the touch-sound test, the obstacle and greyed-reserve test, `AReplacedTileGoesBackToStock`, and the test that reopens the puzzle after solving level one.

The problem is duplication, not a wrong result. The `Play` harness that runs these commands already exposes a static `Shows` for the same job, so this class carries a second copy of knowledge about how the harness prints a `show`. That format is owned by `Play`. If the prompt text or the trailing separator ever changes, `Play.Shows` gets updated and this private copy would fall behind. The puzzle tests would then fail or, worse, index into the wrong pieces, and the cause would not be obvious.

Before switching, I need to confirm that `Play.Shows` splits the output the same way as the private helper. It should use the same "> show" marker, drop the text before the first show, and stop each piece at the next prompt. If it differed, for example by keeping the leading segment or trimming whitespace, then the `[0]` and `shows[1]`-style indexing and the substring checks inside `Block` and `TileImage` could shift. I expect they match, since the private helper was probably written as a local copy of the shared one, but I want to see it rather than assume.

The fix is simple. I delete the private `Shows` and its summary comment, and qualify each call as `Play.Shows`. I could have kept a private one-line wrapper that forwards to `Play.Shows` so the call sites stay untouched. But that keeps a name in this class that suggests local behaviour, and it invites someone to put logic back into it. Writing `Play.Shows` at each call makes it plain where the parsing lives. The other private helpers, `Block`, `TileImage` and `AssertLocked`, stay as they are. They read puzzle-specific structure out of a single show and have no shared equivalent.

I also need to catch every call site, because a missed one will not compile once the private method is gone. That makes this easy to check. Some calls take the output held in a local variable and others wrap a `play.Run(...)` directly, and both forms need the qualifier. The `using` directives matter too: if LINQ was only imported for the removed `Skip` and `Select`, the import may become unused. That only produces a warning, but I will look at it.

No new test is needed, because behaviour should not change. The existing tests are the check: they must all pass exactly as before, with the same show counts and indices. The level-unlocking test matters most here, since it reads several shows by index from one long run. If `Play.Shows` framed the pieces even slightly differently, that test would show it first.